Nothing in the Android test suite checks what the phone does when it logs in to a backend that demands a newer client version than the one installed. We want an end-to-end test against a real backend started with a high minimum client version. It should show that a normal login still succeeds and that the user gets an "Update needed" notification, so this behaviour is protected against regressions.

The Android tests already drive the app through PhoneStandIn. Helpers like StartAsFirstAider set the app's starting state, WaitFor polls until a condition holds, and m_phone.Notifications.Posted exposes the notifications that were posted. The backend side comes from ServerFixture, but its only constructor starts the server with nothing beyond the listen URL. So there is currently no way to bring up a server that rejects old clients. The most direct way to get that is to have the fixture forward extra command-line options such as "--MinimumClientVersion" "9.0.0" to the server process. I keep the parameterless constructor by chaining it to the new one, so existing tests are unaffected. Setting the minimum version to 9.0.0 should exceed any real client version, though that is an assumption I still need to check against the client's version number.

The test registers a confirmed user and starts the app as an off-duty first aider. It then points Config.Instance at the fixture's address and fills in valid credentials. Before logging in it waits for TelephonyControl to report a data connection, because the login probably depends on it. Next it calls ServerCommunicationManager.Instance.LoginAndUpdateUserInfo directly and asserts that it returns true. An outdated client should still log in; it should not be locked out.

The key assertion is that a notification with key 2 and the title "Update needed" eventually appears. I wait for it rather than checking once, since it may be posted asynchronously. I still need to confirm that key 2 is the id the app uses for this notice. The test method becomes async, so the file also needs System.Threading.Tasks and the namespaces for the server-communication and telephony classes.